When ShaderTextureKit's SetData hits a pending native error, the temporary wrapper built around the jagged byte array is never disposed. Its native handle stays alive until finalization, or leaks. The wrapper should be released every time the call finishes, whether it succeeds or throws.

Right now SetData wraps in_data in a ByteArrayArray and passes its getCPtr() to HPS_ShaderTextureKit_SetData. It then checks HPSPendingException.Pending and throws if an error is set. Dispose runs only after that check, so when the native side reports an error, the throw skips Dispose entirely. The native memory behind the wrapper then depends on a finalizer, if the wrapper has one at all. The comment even says release happens only "without a pending error", which is the gap.

I'll put the native call and the pending check in a try, and move Dispose into a finally. I prefer that over a using block because it keeps the existing explicit getCPtr/Dispose shape, and I don't have to confirm how ByteArrayArray implements IDisposable. Disposing after a throw is fine, since the native call has already returned and the handle is no longer in use. Other generated methods that use the same temporary-wrapper pattern probably have the same flaw and are worth a look. A test should force a pending exception and check that the wrapper is disposed and the exception still propagates unchanged.